The Dictionary Manager has three small dialogs: the "Move Entries" note for dictionary entries, the "Move Entries" note for do-not-translate entries, and the Find panel's "Search Help". All three are the same window, a white read-only text with a peach OK button, but each one carries its own full copy of that layout. Any change to the look or behaviour of these dialogs has to be made three times and can drift. I want them to share a single layout, with each dialog giving only its caption, its text and how tall the text is. What users see should not change.

Right now frmDictionaryMove, frmDNTMove and frmSearchTermHelp each derive straight from Form. Each has its own txtHelp and btnOK fields, its own components container and Dispose override, and its own InitializeComponent. Those three InitializeComponent methods hold nearly the same settings. txtHelp is a borderless, white, read-only, multiline text box at 12,12 that is 376 wide and has TabStop off. btnOK is a PeachPuff button at x 313, sized 75 by 23, with DialogResult.OK, and it serves as both AcceptButton and CancelButton. The forms themselves are white, FixedDialog, and have no maximize or minimize box. The only real differences are the caption, the text and the text height. Both move dialogs use a height of 80 with the button at y 100 and a client size of 400 by 135. The search help uses a height of 250 with the button at y 270.

I'll pull the shared layout into one base form, frmHelpText. Its constructor takes the caption, the text and the text height. It calls InitializeComponent with the layout that the move dialogs already use, then sets Text and txtHelp.Text, applies the height to txtHelp, puts btnOK at height + 20, and sets the client size to 400 by height + 55. That rule reproduces the move dialogs exactly: 80 gives 100 and 135. It also gives the search help's button its current 270. The search help's current client height needs a check so I can confirm it matches 305. I'm choosing the base class over a static helper that builds the controls, because each dialog stays its own type, and any caller that creates one of these forms by name keeps working unchanged.

Each dialog then becomes a constructor that passes its caption, its unchanged text and its height to the base. The dialog still sets its own Name after the base constructor runs. I can drop the System.Drawing, ComponentModel and Windows.Forms usings from the subclasses, and their Dispose overrides, because the base now owns the container. One cost is that the base has no parameterless constructor, so the forms designer probably won't open the three subclasses anymore. They are fixed text, so I accept that. The new file also has to be added to the project file, and that needs a look.

A test should create each dialog and pin down the following:
- Each dialog's caption and text are the same as before.
- txtHelp's height is 80 or 250, and btnOK's top is 100 or 270.
- The client size is 400 wide, and 135 for both move dialogs.
- btnOK still returns DialogResult.OK and is both the accept and the cancel button.